Under a decimal-comma culture such as Spanish (es-CO), the results window is not tested on the loss curve and premium files. The tests currently force en-US throughout. They should also run the results window under Spanish, the way Main sets a chosen language, and confirm it still shows the right premium and curve.

Today each test that touches culture saves Thread.CurrentThread.CurrentCulture itself, sets en-US, and puts it back in a Finally. Only CurrentCulture is swapped. CurrentUICulture is left as it is, so these tests do not match how Main applies the chosen language. They also never run anything under a decimal-comma culture, so a reader that depends on the writer's culture goes unnoticed. Since ResultadosCapra is moving to writing the curve with the invariant culture, the tests need to cover the case where reading happens under es-CO.

I'll put a small helper in the shared Datos module. It takes a culture name and an Action, sets both CurrentCulture and CurrentUICulture to that culture, runs the action, and restores both in a Finally, even when an assertion throws. That lets one test write its files under en-US and then read them back under es-CO. The tests should pin down the premium to the cent, the 100-year loss as the calculation reports it, the entry count, and the red curve.